The back-money (collection register) list screen does not line up with the data it gets. The grid expects columns such as BackMoneyID, csid, csname, accountdate, collecttype, currency, rmbamt, remark, username, dept and Auditing. RetrieveList returns the raw collectreg column names instead, so those grid columns stay empty and the amount total has nothing to add up. The list should come back under the names the screen uses, so that it fills in correctly and shows the sum of amounts.

RetrieveList builds a SELECT over collectreg aliased as ac and returns every field under its stored name: collectregid, customerid, customername, orderdate, moneytypename, accountname, money, postil, collectusername, collectdept, auditstate and so on. The list form binds MainList to this table and wants differently named fields. It totals rmbamt through ShowSum, not the old "金额" caption. So nothing in the query feeds those names.

I'll fix it by aliasing in the SELECT rather than renaming grid columns in the form. The grid's names are probably used by other handlers too, such as audit, open and delete, so keeping them and adapting the query touches less. I keep collectregid under its own name and also expose it as BackMoneyID, since code elsewhere may still read it directly. customerid becomes csid and customername becomes csname. orderdate becomes accountdate, moneytypename becomes collecttype, accountname becomes currency, money becomes rmbamt and postil becomes remark. collectusername becomes username, collectdept becomes dept and auditstate becomes Auditing. The rest keep their names. Any existing caller that reads the old names for the renamed columns will break, so I need to search for uses of RetrieveList before changing it.

The form's OpenTrieve filter changes from "isdel=0 " to " and isdel=0 ". This suggests CreateWhere appends the argument after WHERE 1=1 without adding its own connector. I still need to confirm that. A test should run RetrieveList with that filter and check three things: the aliased columns exist, BackMoneyID equals collectregid, and the query does not fail on the where clause.